FindChildByName stops searching at any child of the requested type whose name does not match. An element with the right name nested inside a differently named element of the same type is never found. Lookups should find a named match anywhere in the visual tree.

Right now FindChildByName walks the children of startingPoint. For each child it uses `currentChild as T` and only falls back to recursing when that cast yields null. So a child of type T is checked only by name. If the name differs, the loop moves on and never looks inside that child. The existing comment even describes this gap. With nested containers of the same type, such as panels inside panels, the target is missed and the call returns null.

I want to separate the two steps. First cast and compare the name, returning on a match. Then always recurse into currentChild and return what it finds when that is not null. Non-T children still get searched as before. The order stays direct child first, then that child's subtree, then the next sibling. A test should nest a named T inside a T with a different name and expect the inner element back. It should also confirm that a direct match is still returned.